The base-mounted equipment graphics code decides how to draw anchors by comparing anchor group and anchor family IDs against bare integers: 1, 2 and 3 for the mechanical, adhesive and cast-in-place groups, and 20, 36, 37 and 38 for the cast-in-place bolt families. Only inline comments explain what these numbers mean, and the same checks appear in more than one user control. They are hard to read and easy to get out of step. The IDs should be referred to by meaningful names, with no change in behaviour, so that future edits stay consistent.

Right now the graphics setup branches on `BaseMounted.Instance._baseMountedBusinessObject.SelectedAnchor.AnchorGroupId`, comparing it to 1, 2 and 3. Trailing comments mark these as Mechanical Anchors, Adhesive Anchors and Cast In Place Inserts. The chosen branch sets values on `ObjBMEGraphics` such as `WasherThickness`, `NutHeight`, `WidthAcrossFlats` and `AnchorDiameter`. `IsCastInPlaceBolt` repeats the group-3 check and then tests `AnchorFamilyID` against 20, 36, 37 and 38. The logic works. The problem is that the meaning of each number sits in a comment, or in the case of the family IDs nowhere at all, and another user control makes the same `AnchorGroupId == 1` test independently.

I want each of these IDs to have a single named definition on the shared `Numbers` class, and both files should use those names. The group constants will be `MechanicalAnchorId`, `AdhesiveAnchorId` and `CastInPlaceAnchorId`. The four family IDs will get their own names. I can name 20 as the cast-in-place bolt and 36 as its Skydrive variant. For 37 and 38, rebar connector and tie wire seem to be the right meanings, but I need to confirm that against the anchor family data before I commit to those names. A wrong name would be worse than a bare number.

I could have added an enum, or a small helper such as `IsMechanical(anchor)`, instead of constants. An enum would force a cast at every comparison, because these properties are probably plain ints coming from the data layer. A helper would change call shapes across files for no real gain. Constants on `Numbers` keep every comparison line the same form as today and only replace the literal. That keeps the change mechanical and easy to review. I'll also keep the existing comments for now, since they still read correctly next to the names.

The main risk is an edge case hidden in the values themselves. Each constant has to equal exactly the literal it replaces, and the types have to match, so no implicit conversion quietly changes a comparison. The order of the `||` checks in `IsCastInPlaceBolt` and its early `null` return stay as they are. The if/else-if structure on group ID also stays. So an anchor in any other group still falls through with no graphics properties set, just as before. Besides the second user control, I should search the project for other `AnchorGroupId ==` and `AnchorFamilyID ==` literal comparisons. Any that remain would bring back the drift this change is meant to prevent, though I'll limit this pass to places I can verify.

For testing, the thing to pin down is `IsCastInPlaceBolt`. It should return true for a group-3 family with each of IDs 20, 36, 37 and 38. It should return false for a group-3 family with any other ID, false for the same family IDs under groups 1 and 2, and false for null. A simple assertion that each `Numbers` constant equals its old literal also guards against someone renumbering them later. Beyond that, a quick check of one mechanical, one adhesive and one cast-in-place anchor in the graphics should show the same washer and nut dimensions as before.